The folder properties dialog refers to enum members under names that no longer match the ones the current shared API and common library use: the read-only security type, the OK/Cancel button strings, the validation result, the module and topic types, the object type and the change-log action. Other dialogs in this assembly are being moved to the current names at the same time. The folder dialog should build against those names. It should keep locking system folders as read-only, show its buttons and arrow icons correctly, and file its change-log entries under the same module, topic and action as the sibling dialogs.

The folder dialog compares `m_CurrentTreeNodeItem.TabPageSecurityType` against `TabPageSecurityTypes.ReadOnly` in three places: after `InternalConstruct`, when browsing with the next and previous buttons, and before saving, where a read-only item is additionally gated on the role's `ReadOnlySystemTopics` permission. `LoadResources` loads the arrow icons through `ModuleTypes.Connections` and the button captions through `StandardStringTypes.Button_OK` and `Button_Cancel`. Validation falls back to `ObjectTypes.FolderRoot` when `m_NodeObjectType` is null and checks for `ValidateResults.Ok`. The change log is written with `TopicTypes.FolderRoot`, `ModuleTypes.Connections` and `ChangeLogActions.UpdateInNode`.

The sibling dialogs are moving to a different set of names: `TabPageSecurityTypes.READONLY`, `StandardStringTypes.ButtonOK` and `ButtonCancel`, `ModuleTypes.jalraLia`, `TopicTypes.RemoteDesktop` and `ChangeLogActions.Change`. The credentials dialog already loads its arrows through `ModuleTypes.jalraLia`. So the folder dialog's spellings are probably stale against the current enums, and this file has to follow the same vocabulary. I will confirm each target member exists, especially `ObjectTypes.jalraLia_Folder` and `ValidateResults.OK`, since no sibling dialog uses those yet.

I am renaming the references to the names the other dialogs settle on. I considered keeping local aliases or string comparisons, but they would hide the mismatch and drift again. Using the same members as the connection, default-connection and credentials dialogs also means change-log entries from every dialog in this assembly land under one module (`jalraLia`), one topic (`RemoteDesktop`) and one action (`Change`), so filtering the log behaves the same for all of them. The resource key `"ChangeLogActions_Folder_Update"` and the logged text, the item id followed by `|` and the new values, stay as they are.

Edge cases. The read-only comparison has to change in all three places together. If I miss one, the dialog could lock a system folder on open but unlock it while browsing, or skip the permission gate on save. The else branch during browsing still sets `ReadOnly = false` for other items and for items being created (`m_CreateItem`). The `ObjectType` fallback only applies when `m_NodeObjectType` is null; `jalraLia_Folder` has to be the type the validator expects for folders, or new folders would fail or pass validation wrongly. I will check what `ValidateNewData` does with it. The cast of `Thread.CurrentPrincipal` to `vCCPrincipal` and the order in which `MenuHandler.ValidationItem` is set stay as they are.

Beyond this file, the connection, default-connection and credentials dialogs get the same renames, and I will look for any other place in the assembly that still uses the old names.

A test should pin down four things. A system folder opened in the dialog is read-only both on open and after paging with next and previous, while a newly created folder is editable. Saving a modified folder writes one change-log entry with module `jalraLia`, topic `RemoteDesktop`, action `Change` and the id-prefixed value string. The OK and Cancel captions resolve to non-empty text and the arrow images load. When `m_NodeObjectType` is null, validation of a valid folder returns `ValidateResults.OK`, so the method returns true.